The item-picking lookup builds its stored-procedure call by pasting the sort-direction value (isascending) straight into the command text. A value with a quote or other unexpected text breaks the command. The sort direction should reach the procedure exactly as given, whatever its content.

Right now the procedure name comes from GetProcedureName(headerdata) as a template. I replace #QS_deviceid with a quoted, SqlText-cleaned value and #QS_isascending with SqlText(isascending) dropped in as bare text, then run "exec " plus the result through SQLDT.dataTable. Because the value becomes part of the SQL, its content decides whether the statement even parses. Better escaping would only keep that fragility. The cleaner fix is to substitute a placeholder, @p0, and send isascending as a real parameter. deviceid keeps its current handling here and probably deserves its own look.

For this, SQLDT.dataTable gains a params argument that binds each value to @p0, @p1, and so on. Existing callers keep compiling unchanged. One thing I need to check is whether any procedure template wraps #QS_isascending in quotes. If it does, '@p0' would arrive as literal text. A null isascending probably needs DBNull rather than null, or the parameter may count as unsupplied. A test should pin down that a value containing a quote reaches the procedure unchanged, and that ascending and descending ordering still come back correctly.